In the Stalfo enemy's setup code, the four collider children are held in variables named col1 through col4, which don't say which side each one is. Readers have to match them to the Find strings by hand. The names should state the direction, with no change in behaviour.

At startup, StalfoMovement gets its Rigidbody, then looks up Collider_Left, Collider_Right, Collider_Up and Collider_Down with transform.Find(...).gameObject. It stores them in col1, col2, col3 and col4. It then freezes X, Y, Z and rotation until the enemy enters the camera bound. The numbered names carry no meaning. EnemyMovement already uses leftCollider, upCollider and downCollider for the same children. So I'll rename the four locals to leftCollider, rightCollider, upCollider and downCollider, matching that style and the same cleanup going on in the other scripts.

The locals aren't read again in this method, so dropping them might look tempting. But the existing comment points out that Find(...).gameObject throws if any child is missing. Keeping the lookups keeps that check, so a rename is the right scope here. Nothing else needs to change. A test only needs to confirm that the constraints are still fully frozen at start, and that a Stalfo missing one of the four children still fails the same way.